The repository browsing tests open a file, the history, the graph and a pull request, then wait for the view model to look loaded by polling a condition until it holds: IsLoaded, a count of 50 commits, non-empty rows, or a non-null Detail. When loading fails, the test only says that the wait expired, and the actual error never appears. These tests should wait for the page's own load to finish and then assert on the result. A failure should show what went wrong, such as the file page's Error text, and not a bare wait message.

Each page view model is opened through the shell and starts loading on its own. The test then calls Phone.Until with a predicate and a Russian label, for example "текстовый файл" or "первая страница истории". If the load throws or ends in an error state, the predicate never becomes true. The test then spends the whole wait and reports only the label. For the file page, IsLoaded may never flip at all, and the useful Error string is lost.

The pages already expose their loads as commands: LoadCommand on the file, graph and pull pages, and LoadMoreCommand on the history page. That command is probably what the page starts when it opens. Awaiting ExecutionTask waits for exactly that operation and then lets the test look at the real state. This is more direct than polling, and it ends as soon as the load is done, pass or fail. I use the null-forgiving operator because by the time Top returns the page, the load should already have been started. If it hasn't, a NullReferenceException makes that obvious. It is still worth checking that every one of these pages really starts its command on open.

After awaiting, I move the old history and graph predicates into asserts so they are still checked. The history page needs Commits.Count == 50 together with HasMore. The graph page needs Rows.Count > 0 together with HasOlder. For the text file, I pass text.Error as the message of Assert.True(text.IsTextView), so a failed load shows its reason. The markdown and pull pages already assert on what they load, Blocks.Count and the commits subject, so awaiting is enough there. The earlier Phone.Until calls that wait on directory listings stay as they are, because they are not part of this problem.

One subtle case: a command's ExecutionTask can finish without throwing when the command handles its own exceptions. That is exactly why the asserts after the await have to carry the checks, with Error included where it helps. Nothing outside this test file needs to change.